InPost label sizing still keys off the old Sticker2 and Sticker4 options, which no longer match the label-type choices (A4 PDF and A4 EPL2). Labels chosen as A4 should be requested as A4 sheets, and all other choices as A6, so printed labels come out at the size users selected.

Right now the label request sets vrlSipmentType to the A4 label type only when ShippingParameters.InPostLabelType is Sticker2 or Sticker4. Every other value, including anything meant as an A4 layout, falls through to A6. The E_InPostProgramLabelType members are being reshaped around page size and format, so the sticker comparisons no longer describe what users pick. The same goes for LandscapeA4 in the PDF viewer printer, which will test A4Pdf to decide on landscape and actual-size printing. I keep the explicit two-value comparison rather than adding an "is A4" helper, because the current code already uses this pattern and there are only two cases. I also update the comment to match.

vrlFormat starts as PDF. I need to check whether the A4Epl2 choice switches the format further down, or whether it is still sent as PDF. Settings saved under the old enum values probably need a look too, so they map onto the new members and do not silently fall back to A6. A test should pin the mapping: A4Pdf and A4Epl2 give the A4 type, and every other value gives A6.